Several local variables in the camera clamp math, and one tuple in the preview renderer, have names that misdescribe what they hold. That makes frustum and projection code hard to review or debug. A single field-of-view angle is called "camera". The basis axes are called "world" and "roof" when they are the camera's right and up directions. The NDC denominators are "rayDen" and "roofDen". In the renderer, the values returned from ComputeCameraParameters are labelled as yaw, pitch and normalized zoom. I want names that say what each value is, with no change in behaviour.

In `Bounds`, the result of `CameraViewMath.ComputeCameraFovDegrees` is stored in a variable called `camera`, then multiplied by `DegreesToRadians * 0.5` to get `tanHalfFov`. It is an angle in degrees, so `fovDegrees` is the honest name. In the basis builder, `world` is `(0,1,0) × dir` normalized, which is the camera's right axis. `roof` is `dir × world`, which is its up axis. Both are rolled with `Rodrigues` and then passed into `CameraBasis` in the positions its properties call `RightScaled` and `UpScaled`. Calling them `right` and `up` lines them up with those properties. Calling one `world` is also confusing because the projection helper already has a different `world`: a point on the rotated cylinder.

In that projection helper, `rayDen` and `roofDen` are the squared lengths of `RightScaled` and `UpScaled`. I'll call them `rightDen` and `upDen`, so each denominator plainly matches the dot product it divides. I'll leave that helper's `world` point alone, since the name fits there. Every rename is local, so the arithmetic, the degenerate-up comment and the `!(depth > 0)` validity check stay exactly as they are.

The renderer needs the same treatment. It destructures `ComputeCameraParameters` into `panYawDegrees`, `panPitchDegrees` and `normalizedZoom`, then passes them straight to the render call after the texture stride and two zeros. I'll rename them to `left`, `top` and `fovDegrees`, which are the names that better fit how the values are used. I still need to check the declaration of `ComputeCameraParameters` and the parameter names of the call they feed, to confirm that ordering and units really match. This is only a rename in the deconstruction, not a reordering, so positional behaviour doesn't change either way.

No public API or record shape changes, so no callers outside these two files need updating. Existing tests of clamp bounds and preview output should pass unchanged. If coverage is thin, a useful guard is to snapshot `Bounds` results for a few zoom and center combinations, including zoom at or below 0.001 where the `Math.Max` floor applies. Another is to check the projection at an off-axis point with nonzero roll. Either would catch a right/up swap made by accident during the rename.